The RoadGenerator module should route its messages through its own process-wide message manager, not one obtained from the shared base library. Today the adapter asks that library for a manager keyed by module name and numbers. Reading whether the app is automated also fails where the COM service provider class gives no type, such as in console or test runs. Messages should work there too.

The adapter's Instance lazily calls MessageManager.GetInstance with "RoadGenerator", 60 and 0 from the base library. The module already has its own MessageManager singleton, which passes module identity to its wrapper once in its constructor. So I want the adapter to return that singleton, probably through its Instance property. That means our MessageManager has to implement IMessageManager from the MessageHandlingInterfaces namespace. Its existing public members need to match that interface, and I still need to check them against it. Once the adapter stops using the library, its module constants and the BaseLibraries using are no longer needed.

The second problem is in IsAutomated. It gets a type from Type.GetTypeFromCLSID and passes it to Activator.CreateInstance. Where no type comes back, the call fails instead of returning a flag. I fall back to typeof(ServiceProvider) so a provider is still created. I keep creating a new instance on every read rather than caching it, which leaves the current behaviour as it is. Tests should drive the wrapper through redirected console input and output, with parallel runs off because the manager is a singleton. They should check that Submit writes the formatted line and the "[Yes/No]" prompt, that it returns the parsed answer, and that each RoadMessages value maps to its expected number.